The B-type IMU acquisition setting still accepts six legacy values alongside the six real acquisition modes: None, B, I, Z, Z I M and Z I, with codes 6 to 11. These look like sensor-selection labels, not acquisition modes. Because they convert cleanly to and from codes and strings, a meaningless B-type setting can be saved, loaded and sent without any error. The B type should recognise only the six real modes, codes 0 to 5. Any other code, and strings such as "None", should be rejected as a wrong B-type capture configuration. The X and P IMU types carry the same leftovers and need the same cleanup.

Today ImuAcqBTypeHelper maps in both directions between ImuAcqBType, ushort codes and display strings. Codes 0 to 5 map to the real modes, ending with Mixed6xData_200Hz at 0x04 and Mixed9xData_200Hz at 0x05. Codes 0x06 to 0x0B map to None, B, I, Z, Z_I_M and Z_I. The string conversions list those same six legacy names ("None", "B", "I", "Z", "Z I M", "Z I"). Anything else falls into the default branch, which throws a DaqDeviceException with unableToConvertParameter and DeviceError.WrongCaptureConfigurationImuAcqBType.

The problem is that the enum mixes two ideas: how data is sampled, and which sensor is present. Since the helper gives the legacy members valid codes, nothing stops a configuration from carrying "B-type = Z", which describes no sampling mode. I could mark the members obsolete and leave the mappings alone, but the parsers would still accept them. The default branch already gives the behaviour I want for an unknown value, so removing the members from the enum and from all four switches sends them down that path. The doc comment also changes, from "from 0" to "from 0 to 5", so the range is stated plainly. It still warns that the X helper uses 5 to 10 for modes of the same names, so the two code spaces must not be mixed.

This is a breaking change for any stored configuration that holds code 6 to 11 or one of the legacy strings. Loading it will now throw WrongCaptureConfigurationImuAcqBType instead of yielding a value. I think that is correct, but anything that reads persisted settings probably needs a look, to check it handles the exception sensibly and does not crash on an old file. Code 5 still maps to Mixed9xData_200Hz in the B space, and code 5 is also the first valid code in the X space. The overlap is intended, and the comment keeps that explicit.

The same cleanup has to happen elsewhere. ImuAcqPType loses None, I, Z, Z_I_M, I_M and Z_M. ImuAcqXType loses its legacy members and the ImuNoEmg_* values, and its helper is trimmed to codes 5 to 10. The capture-configuration logic that switches on ImuAcqXType.None and ImuAcqXType.B, and assigns ImuAcqBType.None or ImuAcqPType.None, must move to real modes, such as ImuAcqBType.RawAccGyroMagData_400Hz and ImuAcqPType.RawAccGyroMagData_284Hz. Its EmgImuAcqXType checks then use the matching mode names. Any other reference to the removed members will fail to compile, which helps me find them all.

Tests should cover these cases. Every remaining ImuAcqBType value must round-trip through the ushort and string conversions. Codes 0 to 5 must map to the expected members. Codes 0x06 and 0x0B, and something larger, must throw DaqDeviceException with WrongCaptureConfigurationImuAcqBType. The strings "None" and "Z I" must throw in the same way. Matching tests on the X helper should confirm that codes 0 to 4 and 0x0B and above throw.